Tutorial games have no fixed decks. The player should get the primal starter deck, with its three-star cards added once the rules games are done. The opponent should get a dominion or primal starter deck depending on which tutorial game it is, with three-star cards in the later games. Each tutorial game needs known, repeatable decks so that the scripted and guided games play as intended.

This class already builds opponent decks from the aiDecks table, which is keyed by faction and holds tiers of card ids. The private Cards helper turns a tier into a list of Deck.CardInfo. I will reuse those same tier arrays for the tutorial instead of keeping separate hand-written lists. That way the tutorial decks stay in step with the AI's starter and three-star tiers. The player's deck is always tier 0 of the primal entry. Tier 1 is added once the value passed in is past the last rules tutorial, 4, which is RULES_3 in TutorialManager.TutorialProgress. So from AI_STARTER on, the player has the fuller deck.

The opponent's deck follows a separate game count from 1 to 7, not the TutorialProgress numbers. It is primal only for games 5 and 7 and dominion otherwise, and it gains tier 1 from game 6. Any value below 1 falls back to the dominion base deck, and any value above 7 gets the dominion deck with tier 1 added. Because the two methods count differently, I need to check each caller to make sure it passes the right number. Both factions' entries in aiDecks must have at least two tiers. A test should pin the player deck at 4 against 5, and for the opponent the faction at 4, 5, 6 and 7 and the tier-1 cards appearing from 6.